In BackendClient, the list of request paths that trigger busy-state notifications is called ExceptionUris, and GetData tracks it with a flag named isExceptionUri. The names suggest these paths are excluded or treated as errors, when in fact they are the only ones that raise OnBusyStateChanged. Rename them so the code says what it does, with behaviour left as it is.

Today GetData checks whether requestUri starts with any entry in the static ExceptionUris array; the only entry is "/launcher/datacenters/list". When it matches, OnBusyStateChanged fires with true before the request is sent and with false in the finally block. So the array is an opt-in list for busy-state events, not a list of exceptions. The word "exception" is easy to read as "excluded", or as linked to thrown exceptions, which is especially confusing next to a try/finally. The comment above the check already explains the real meaning, which shows the name alone does not carry it.

I'll rename the array to BusyStatePaths and the local flag to raisesBusyState, and update the comment to match. It stays a prefix match using StartsWith, and the true/false pairing in finally stays the same. The field is private, so the rename should not reach beyond this class, though a quick search is worth doing. Since behaviour does not change, existing tests that check busy events for the datacenters path, and check that other paths raise none, should pass unchanged.